When a salary sheet contains a bad cell, the salary import silently stops partway through. This can be an amount like "5O000" typed with a letter O, a limit value that is not a number, or a month name that does not parse. The rows before the bad cell are kept and no error is reported, so the user gets a partial result that looks successful. The failure should appear in the errors table that the parse already returns, so users know the import did not finish and can see why.

The salary parsing method wraps its whole row loop in a try whose catch block is empty. The comments inside the loop point to several places that can throw. Convert.ToDouble runs on amount and limit cells. DateTime.ParseExact runs on the month name with the current culture. A reflected SetValue can run on an HRA record that is still null. In every one of these cases the exception ends the loop and is then discarded. Afterwards the code goes on to build the DataSet from whatever was collected. The method already builds an errors table through BuildErrorsTable, so the caller has a place to look, but these failures never reach it.

I'll keep the existing structure: one outer catch, the rows parsed before the failure kept, and the DataSet still built. In the catch I'll capture the exception and record its message with AddError, passing null for the employee and field arguments because at that point I don't know which row or column failed. I could instead add a per-row try so parsing carries on past a bad row. That would change which data comes back and would need row context threaded through many branches. For now the goal is only to stop hiding the failure. The comments that say the "empty catch" ends parsing need rewording so they say the catch ends parsing and adds an error row.

For a test, I'll parse a sheet whose 80C amount reads "5O000". It should produce at least one row in the errors table, which pins down that a conversion failure no longer disappears. I'll assert that the table is not empty instead of matching exact text, because the message comes from the framework exception and probably varies by culture.